Several methods in the FSArbitragingWindow code use local variable names that say the wrong thing. The list of items from a custom combo basket is held in a variable called `symbol`, although it is a collection of items that each carry their own `Symbol`. The single arbitrage row found by `ArbitrageNo` in the status-update loops is held in a variable called `orders`, although it is one arbitrage entry and not a set of orders. This makes the order-building and status-update code hard to read and easy to misread. The names should match what they hold, and behaviour must not change.

There are two places that build an `FSArbTRDOrderREQ`. Each one looks up a basket in `CustomComboSymbol.CustomComboSymbols`. It matches `ServerCode.Substring(1)` against `SelectedItem.BasketId`, takes `.Items`, and stores the result in a local named `symbol`. It then loops over it and checks `item.Symbol != null` on each element. Reading `foreach (var item in symbol)` and then `item.Symbol` suggests a symbol that holds symbols, which is wrong. The value is the basket's item collection. There are also three loops over `requests`. Each finds the matching row in `ArbitragingList` by `ArbitrageNo` and stores it in `orders`. The first sets `ArbitrageStatus`, and sets `CloseBeginTime` when the status is 4. The second sets `StkBuyStatus` or `StkSellStatus` depending on `isBuy`. The third sets `FutOpenStatus` or `FutCloseStatus` depending on `isOpen`. The plural `orders` hides the fact that `FirstOrDefault` returns at most one arbitrage entry, and that the assignments change that entry's status fields.

The cause is only naming. No logic is wrong in these spots. What hurts is the wrong picture a reader forms. The fix is to rename the locals to `basketItems` and `arbitraging`. The first describes a collection taken from a basket. The second follows the element type of `ArbitragingList`. I want the same name in all three status loops, and the same name in both order-building blocks, so the parallel code stays easy to compare side by side.

I could go further. The duplicated basket lookup could become a helper, and the three near-identical status loops could be merged. Both ideas come up naturally when reading this code. But they change structure and raise questions of their own, such as where the `'B'` and `'O'` detail filters live. This task is about readability without any change in behaviour, so a pure rename keeps the change small and easy to review. I am also leaving the literal `var i = 4; if (status == i)` alone. It is odd, but changing it is not a naming issue.

The rename must cover every use inside each scope: the declaration, the null check, the `foreach` source, and each property assignment. The renamed locals are block-scoped. I still need to check that `basketItems` and `arbitraging` do not clash with any field, property or other local in the surrounding methods. In the status loops the lambda parameter is `p` and the loop variable is `request`, so those two do not clash. There is a separate point: `.Items` is read directly on the result of `FirstOrDefault`. What happens when no basket matches is a separate issue that still needs a look, and the rename neither fixes nor changes it.

No other code file needs to change, since only local names move. Tests here should pin down that nothing else changed. The order-building paths should still add detail lines for basket items with a non-null `Symbol`. Status 4 should still stamp `CloseBeginTime`, and other statuses should not. The buy/sell and open/close flags should still route the status to the right field. An `ArbitrageNo` that matches no row should still be skipped without error.